A player who has never requested or sent a heart is treated as if they just did. The cooldown starts on first launch, so the heart buttons stay locked for no reason. With no stored time, requesting and sending hearts should be available at once.

Both heart timers in GameManager read a saved time string from SecurePlayerPrefs under their key, then parse it inside a try block. When the key has never been written, the fallback is DateTime.Now.ToString(). That makes "never happened" look like "happened this instant", so the elapsed time is near zero and the cooldown applies on a fresh install. I will change the fallback in both the heart-request and send-heart paths to DateTime.MinValue.ToString(). Elapsed time then becomes huge, and the action counts as available. Subtracting MinValue from Now cannot overflow. I still need to check that the round-trip parse accepts MinValue's string in the current culture, because a failed parse drops into the catch branch and could hide the fix. I also need to check how any remaining-time display handles a large elapsed value.

A test should clear both keys and assert that requesting and sending are each allowed immediately. It should also assert that a stored recent time still blocks. Separately, the using directives for the Controller Model.Request and Service namespaces appear unused in this file, so I will drop them. A build will confirm that nothing here still needs them.